On the batting-order entry screen (SBE006A), a saved batting order does not come back when the game is reopened. The screen can switch to update mode with 更新 enabled, but the grids do not show the stored starters and reserves. Pressing 更新 then risks writing an empty or wrong order over the saved one. 読込 should also fill the reserves with the team's other registered players. An order saved with 登録 should reappear when the game is opened again and should survive 更新 unchanged, so the user never loses an order already entered.

When the form loads, it fetches the starting side's stored order with GetDajyunS. It uses that table only to decide the mode: if a row exists, it sets CrudMode to Modify and disables btnAdd. Nothing puts the stored names into spd01 through spd04. The 後攻 side's order is never read at all. The stored order is one wide row per game, with columns numbered in full-width digits, such as 氏名１ and 先氏名１１ in Ｔ打順表. The grids want one player per row. So I need something that turns the wide row into rows. I'll write a helper, DajyunRows. For numbers from fromNo to toNo it builds one row each, reading columns like 位置ｎ, 背番号ｎ and 氏名ｎ. Starter positions up to _SenpatsuNin always get a row, even when empty. Reserve positions up to _TeamMaxCnt get a row only when a name or back number is filled in. I'll also read the 後攻 side with GetDajyunK and import all four grids through their SENPATSU and HIKAE mappings.

The 読込 buttons, btn02 and btn04, load the team's players from GetPlayerList. Any player whose 背番号 is already among the starters is skipped. The rest become the reserve grid. The same helper, called with an empty range, can give me a table with the right columns. The back number goes inside a quoted Select filter, so I double any single quotes in it.

The test should enter a starter, 山田 with number 18, in the first row, and seed one more team player, 佐藤. Pressing 読込 and then 登録 should raise no E9011 and should store 山田 in 先氏名１ and 佐藤 in 先氏名１１. Opening the game again should show 山田 in spd01 and leave btnModify enabled. Pressing 更新 should raise no E9012 and keep both names.